The booster screen before a level can list different goals from the ones the board then plays. It does not read the file the board will actually load. A player who plays well gets the harder variant of a level, which may have a score goal where the bundled level has jelly. A level the server sent to the common levels may have different counts. In both cases the screen should show exactly the goals and counts the board uses, so the player is not promised one target and handed another.

The board picks its file when it loads. It takes the creator file in creator mode when that file exists, the tournament's file on a tournament map, and otherwise the variant GetLevelXdoc chooses from the level's record. That pick also notes its choice in the record. The booster screen should come from the same pick, run by a reader of its own, with the type and difficulty put back in the record afterwards. That way the board's later pick comes out the same. Before the gameplay screen first opens there is probably nothing to pick from, so that case yields null. I want a test that pins this down from the player's side.

The test helper Slot only reads counts under GamePlayUI.instance.ObjectiveRoot. I give it an optional Transform so it can also read the booster screen's ObjectiveRootContainer, which the scene builder now lays with the same four slots. The test first wins level 1, so the gameplay screen has opened. It sets UserBehaviourPer to 90 so level 2 goes to its _MP variant, and feeds that variant the one-move layout. The score slot on the booster screen should read the variant's "20", and its one move wins it. The slot names "ObjScore" and "img-gameobjective-2" are probably what the objective fill renames slots to, which I still need to confirm.

The second case is a common level. I take the bundled Level-3, change its counts from 20,20 to 7,9, and save it encrypted under CommonLevels. Saving it needs System.Xml.Linq for XDocument.Parse. The booster screen must show "9" for the second goal, and after playing, the board's own slot must show "9" too. That proves both screens read the same file and that the screen's pick did not disturb the board's. NoErrors closes it.